When a phone uploads a file into the PC's Drive, the PC does not show it as a transfer. No progress appears, and a pause or cancel that the phone reports has nothing on the PC side to attach to. The PC's own pause and resume controls therefore cannot reach that upload. Phone-to-PC Drive uploads should appear in the PC's transfer list with the file name, the phone's name, the account, the total size and progress. Their paused or resumed state should come from the phone, and a resume given on the PC should go back to the phone.

Today the Drive upload route passes ctx.Request.Body straight into drive.ReceiveAsync and records nothing in TransferProgress. The upload-state route only calls TransferProgress.PhoneReported with "from:" plus the hash. If no entry exists under that key, the report probably goes nowhere. So a paused upload is invisible on the PC, and RequestCommand has no key to target.

In the PUT handler I'll join a FromPhone transfer keyed "from:" + hash. It carries the file name taken from the path, the device name from TrustedPhones.Info for the device in ctx.Items, the userId, total and offset. Joining instead of creating fresh matters because a resumed upload starts at X-Offset and should carry on the same entry. I'll wrap the request body in a ProgressReadStream so progress is counted as bytes arrive, rather than reported only after ReceiveAsync returns. Only Complete or AlreadyHave end the transfer. A partial or failed receive keeps the entry, because the phone may pause and resume it later. The upload-state route has to Ensure the entry exists before PhoneReported. A pause can arrive when no PUT is in flight, for example after the PC restarts. In that case "File" and zero sizes are the fallback, and Ensure presumably leaves an existing entry's details alone. That still needs a look. Pulling userId out of Who(ctx) gives the account for that entry.

The test should send a partial PUT, then post "paused", and check that the active transfer has kind FromPhone, the name clip.mp4, phone Pixel, user 7, total 5000, and state paused set by the phone. A resume requested on the PC should then show up in the phone's /v1/to-phone/pending commands with the same key. The PUT status can differ by platform because of the Drive's path rules, so the test should allow for that.